Linking parts or services to a request leaves a locally opened transaction open when zero rows are updated. Nothing commits it and nothing rolls it back. Unlinking already commits in that case. Linking should behave the same way, so that a call updating nothing does not leave a dangling transaction behind.

Right now the part-linking method and the service-linking method commit only when `regAtualizado > 0 && transacaoLocal`. When `AtualizaSolicitacao` returns zero with a transaction this method opened itself, execution reaches `return regAtualizado` without committing. The try block does nothing else with the transaction on that path. The existing comment on the part-linking method even says the transaction stays open. The unlinking method commits whenever `transacaoLocal` is true, and its comment calls out that it differs from linking. The fix is to drop the row-count guard in both linking methods so the condition matches unlinking. When the transaction came from the caller, `transacaoLocal` is false and the caller still owns it, so that path is unaffected.

An alternative is to roll back when nothing changed. But with zero rows updated, commit and rollback probably leave the data the same, and committing keeps all three methods consistent. I also need to update both comments so they no longer describe the asymmetry.

A test should pin down that with zero affected rows and a local transaction, `CommitTransaction` is called for both linking kinds, and that it is not called when an external transaction is passed in.